The purchase ledger form (LibroCompra) has two more selector fields, TextBox5 and TextBox6, that hold a chosen record's code in their Tag. When a ledger entry is saved, whether inserted with "&Grabar" or modified, those values are never passed on, so the user's choice is silently lost. Saving a new entry and editing an existing one should both persist the codes selected in these two fields, along with the number, date, the other selectors, the amounts and the detail lines already saved today.

Right now the save handler branches on cmdGrabar.Text. For "&Grabar" it calls SentLibroCompra.Insertar with the label text, the date string, the Tag codes of TextBox1 and TextBox2, the two currency amounts, dtDetalle, the fiscal-period bounds and the branch, user and company codes. Otherwise it calls SentLibroCompra.Modificar with the Label1.Tag id and the same data, minus the fiscal-period bounds. TextBox6 and TextBox5 are not passed in either call, so whatever the user picked there never reaches the data layer.

The fix is to pass Val(TextBox6.Tag) and Val(TextBox5.Tag) to both calls, read the same way the form already reads TextBox1 and TextBox2. I'm adding them at the end of each argument list. That leaves the positions of the existing parameters alone, so the current arguments can't get shifted into the wrong slots. Both Insertar and Modificar in SentLibroCompra need matching new parameters and SQL that writes the extra columns, and the table probably needs those columns too. I still need to check whether anything else calls these methods, because those callers would break unless the new parameters are optional. Loading a record for editing probably also needs to refill TextBox5/TextBox6 and their Tags, or a modify would overwrite the stored values with zero.

Edge case: Val of an empty or Nothing Tag gives 0, so leaving a field blank saves 0. I need to decide whether that should be stored as-is or mapped to NULL in the data layer. A test should insert an entry with both fields selected and read back the stored codes. It should then modify that entry, change one field, and confirm the update while the other value stays unchanged.